Deleting a template that was created with its own separate folder leaves files behind in the local working copy. After the delete succeeds on the server and the node vanishes from the tree, the template's folder and its contents can still sit under the site's directory. A delete should leave nothing of the element on disk; stale leftovers confuse later work and make the working copy disagree with the server.

In the controller's delete path, once WebService.DeleteElement succeeds, the code first calls DataTraverser.RemoveBranch(dr) and only then this.Delete(), which removes the files and the tree node. Delete still has to read the data row to work out where the element lives on disk, including its personal folder. By that point the branch has already been removed, so it probably can't resolve the separate folder, and the folder is left in place. The fix I want is to swap the order: call Delete while the row is still intact, then drop the local data branch. Trying to capture the folder path before RemoveBranch and hand it to Delete would also work, but it duplicates what Delete already knows, and reordering keeps one source of truth. The needDownload message box still comes after both steps, as it does now. I still need to check whether Delete relies on anything that RemoveBranch used to clean up first.

The existing create/delete scenario only fills in a template name, so it never makes a separate folder and can't catch this. I'll turn on cbUseSeparateFolder and set txtFolderName to "landing" when creating the template. After the delete, besides checking the template file and the backend row, the test should assert that nothing matching "*anding*" remains anywhere under the site's folder in Settings.Default.CommonAddinPath. That covers the folder and the landing.aspx page inside it.